Importing design points from a CSV file into a Design of Experiments breaks when a data line has fewer fields than the header. For example, with a header of Name,P1,P2,P3 and a line of DP,10.5, the input P2 is simply missing. Today this throws instead of producing a readable error. The import should refuse such a file and tell the user which line lacks which parameter. The DOE's existing design points should stay as they were. A test should pin this behaviour.

The line reader checks each enabled input by indexing fields with _dataIndexFromHeader[imid]. When a line is shorter than the header, that index runs past the end of the array and throws, so the user never sees the existing "line {0}: value is not specified for the parameter {1}." message. The split helper makes this more likely because it drops trailing empty fields. It also indexes fields[fields.Count - 1] on a list it may have emptied, so a line made only of commas throws too. Continuous values go through Convert.ToDouble, which throws on text that is not a number.

I would rather have short lines reported as errors than pad them to the header's width. A bounds check before the lookup turns a missing trailing input into the same error as an empty one. The later InputParameterData fill gets the same guard and falls back to an empty string. The trim loop stops when the list is empty. Number parsing moves to double.TryParse with the invariant culture, returning null so the caller can treat the result as unusable. Once _errors holds anything, reading further lines stops. The header-detection flags also need a look, since their comment notes they stay true for a rejected header candidate.

The test imports "Name,P1,P2,P3\nDP,10.5\n" as DesignPoint through the scripting commands. It expects the command to run without failure and the exact line 2 / P2 message to appear on the console. It then confirms the DOE still has its nine design sets, so a rejected file leaves the DOE unchanged.